The Cost setter in BuildingMenuInformation is hard to read: it copies the incoming value into a throwaway local and then keeps the discounted cost in a vaguely named variable. It should read clearly so maintainers can follow the discount and affordability logic, with behaviour unchanged.

Right now the Cost setter copies value into target, which does nothing, and then multiplies it by one minus the Bonus.Buying.Money setting (default 0.0) into a local called OneVal. That same OneVal feeds three places: the affordability check against Dranorel.Apps.Money.Current that sets _isntActive and BuyButton.Deactive, the CostLabel text, and the stored _cost. Judging by the comments, BuyClicked deducts that stored amount. The name OneVal says nothing about what the number is, and the comments already call it the discounted cost, so I'll drop target and name the local discountedCost.

This is a rename only. The formula, the strict greater-than comparison, the ToString formatting and the stored value all stay the same. I'm not fixing the stale-affordability quirk the comments describe, and the redundant ternary stays too. A test should confirm that setting 200 with a 0.25 bonus still gives a label of 150 and _cost of 150, and that with no bonus configured the cost is unchanged.